Pricing a production run can silently fail: if pricing the product receipt, or the manual pricing of issue or waste documents, throws, the error is swallowed and the production header is still marked priced. Failures should stop the process and reach the user, so unpriced receipts are never reported as priced.

Right now RialyResidAzTolid wraps the batch in a try with an empty catch. When new Create_Properties.IDU().Doing(maghadir) fails, the error vanishes and the caller has no way to know the receipt wasn't priced. The catch blocks around pricing the issue and waste documents are empty too, so execution falls through to pricing the product receipt and then marks the production header priced after the linked documents. That header ends up marked priced even though its documents may not be.

My plan is to rethrow from RialyResidAzTolid instead of moving all the reporting inside it, because it has more than one caller and each needs its own response. The other caller reverts the header to تجمیع, saves, and reloads. In this form I'll catch around the call, show ex.Message through ZARA.Message.ShowMessage, and return before the header gets marked. The empty catches for issue and waste become plain returns. Those still drop the error text, though, so I need to check whether the methods they call already report to the user. A test should make Doing throw and confirm the header remains unpriced and the message appears.